The shared Silverlight utility class has accumulated small readability problems that make it harder to maintain. Several locals have names that say nothing about what they hold, some casts and conversions are redundant, one local gets a throwaway initial value before its real assignment, and a public helper's name is miscapitalized ("Partof" instead of "PartOf"), which looks like a typo to every caller. Please tidy this up so the code reads clearly and the public name is spelled consistently. Keep the runtime behaviour identical and keep every existing caller compiling and working.

The utility class works, but it reads poorly in several spots. The message box helper casts its DialogParentWindow to IWin32Window before calling MessageBox.Show, even though the window is probably already usable as an owner without that cast. The generic service getter ends with `instance as InterfaceType`, which suggests `instance` is already typed as the interface, so the `as` adds nothing. WalkProjectItems casts VSConstants.S_OK to int both when it initializes `ret` and when it compares against it, but S_OK is already an int constant. All of these distract the reader and imply conversions that do not actually happen.

The names are the larger issue. ByteArrayToHexString builds its result in a variable named `prv`. The known-folder lookup stores its GUID in `somewhere1` and the returned native pointer in `intPtr`, so the allocation and the CoTaskMemFree call are harder to match up than they should be. I plan to rename these to `hexString`, `knownFolderId` and `pathPtr`. I will leave the GUID byte table exactly as it is. Only the variable holding it changes. In the item-formatting loop, `s` is first set to an empty string and then immediately reassigned by a conditional expression. That conditional can simply be the declaration.

The public method GetPartofPathThatExists becomes GetPartOfPathThatExists. I considered keeping the old name as a forwarding alias so external callers would not break. However, this is an internal package utility, and an alias would leave the typo in place forever. Renaming it outright is cleaner, as long as every call site moves with it. The folder-browser code in the project-creation dialog uses it to seed the selected path, and that call needs updating. I still need to search the whole solution for any other callers, including reflection or string-based lookups, before I consider the rename done.

This is the same pass I am making in sibling files. There, opaque names like `tmp`, `tmp1`, `tmp2`, `phil`, `arrayIndex` and `bIsJustSavvyToProcessRunning` become descriptive ones. A hand-built root item-id expression becomes VSConstants.VSITEMID_ROOT. A pointer cast on `pVsDebugTargetInfo2Array` is dropped. I am keeping each of these edits strictly mechanical so that the review stays about readability.

The edge cases are about preserving behaviour. Removing the `as` in the generic getter is only valid if `instance` is statically the interface type. If it were `object`, dropping the `as` would either fail to compile or change the null-on-mismatch behaviour. I need to confirm its declared type before removing it. Likewise, dropping the IWin32Window cast must not pick a different MessageBox.Show overload. With the window as the first argument, the compiler should still select the owner overload, but I will check that no ambiguity appears. The `s` simplification keeps the same null handling: null gives an empty string, a string is used as-is, and anything else goes through ToString.

Testing is mostly about pinning down unchanged results. ByteArrayToHexString should still return null for a null or empty array and lowercase two-digit hex otherwise. GetPartOfPathThatExists should still return the deepest existing ancestor, including for inputs with a trailing backslash. WalkProjectItems should still stop and recurse on the same return values. A clean build of the whole solution is the main check for the public rename and the removed casts.